In the native cross-check of the resource plan, the value returned by the native inventory call sits in a local called `n2`, a name that says nothing about what it holds. Readers should see straight away that this is the game's own maximum count, compared against `plan.Max`. Behaviour must stay exactly as it is.

When `invokeNative` is set, the code builds an `ItemProperty+Family` enum value of 1 and calls binding 2520 with `w.Inventory` and that family. It converts the result to an int and throws "Native cap/member drift" if it does not equal `plan.Max`. After that, `plan.Pure()` is checked whether or not `invokeNative` is set. The only problem is readability. `n2` hints at a numbered sequence that does not exist, and the nearby comment has to explain that this is the native count standing against the computed Max.

I'm renaming the local to `nativeMax` so the comparison reads as what it is. I'm not adding a helper or a constant for 2520, because the goal is a clearer name and nothing more. The variable lives only inside this block, so no other code refers to it. The call, the comparison, the exception text and the `Pure()` check all stay the same. Existing tests should pass unchanged, and no new test is needed.